In the "Uchwały" navigator tree, a budget year node has a "Plany finansowe" document type, and its context menu offers "Konfiguruj układ dokumentów". No test covers this path, so a regression that stops the layout configuration from opening, or makes it fail with an error, could go unnoticed. I want a UI test that opens the layout configuration for financial plans from that menu. It should check that the planning-document layout screen opens in the active tab and that no error is reported.

The existing UI tests in this class drive the main window through `_okno`, `_zakladki` and `_blad`. They cover things like deleting selected rows from a list. Nothing exercises the Uchwały tree's "Konfiguruj układ dokumentów" action for a budget year's "Plany finansowe" node. That node only appears when a budget year exists. According to the comment I'm leaving, the layout types only include financial plans once a seed from issue 21 is applied, and that seed isn't in 0400.sql yet. So the test prepares the data itself. It inserts a `uch_RokBudzetowy` row for 2026 and updates `slo_Atrybut` on three `ad_Slownik` entries, using the values the seed needs. I'll note this in a comment so the inline setup can be dropped once the seed reaches the base script.

I'll drive it through the real navigator instead of calling the content constructor directly. The point is to verify the menu wiring on that exact node. The test finds the navigator by caption "Uchwały" and rebuilds the tree with `StworzDrzewko`, then pumps messages with `Application.DoEvents`. The year node might sit at the root or one level down, so I flatten the top two levels before looking for "2026". Under it, exactly one child named "Plany finansowe" must exist. I map that child to its `AbstractPozycjaDrzewka` with `PodajPozycje` and build its menu with `PodajMenu`. Then I click the single item with the matching text.

The assertions should pin two things. The selected tab's first control must be `UkladDokumentowPlanistycznychContent`, which is the layout for the licence's unit. `_blad` must also stay null, so a swallowed exception still fails the test. Using `Single` on the menu item and the child node also catches duplicated entries.